The excel data loaders for pattern summon data parse text fields in a way that can leave the strings trailing '\0' characters. This happens when a field has no '\r'. The strings should hold only the real text, with no padding.

In CExcelData_PATTERN_SUMMON_DATA the text field runs from pos_s to pos_e, and nSize is the length in bytes. The code creates a char array of nSize elements and block-copies nSize bytes into it. Each UTF-16 char is two bytes, so only the first nSize/2 chars get data and the second half stays zero. The scan stops at the first '\r'. If there is no '\r', the zero tail goes into the resulting string. I want the buffer to be sized in chars, nSize / 2, and the copy length to be taken from charBuffer.Length * 2. That way the byte count and the array size cannot drift apart. An odd nSize then drops its last stray byte instead of overrunning the buffer.

The same mistake appears in the NEWSUMMON, SUMMON, SUMMON_ACTIONGUIDE and STANCE loaders, so they get the same fix and the comments are updated to match. A test should feed in a field that has no '\r' and check that the resulting string contains no '\0'. A second case should confirm that fields ending in '\r' parse the same as they do now.